Multi-linear link properties are handed to the analysis program with the wrong hysteresis type. The component lists the types from 0 and stores that number, but the enum treats Kinematic as 1. So a chosen type arrives off by one, or not at all. The type that is picked should be the one the analysis program applies.

At present MultiLinearDirParameters.MyType begins with Kinematic = 1. The model build casts p.Type straight to int and passes it to SetMultiLinearPoints. The component presents the types as a list counted from 0, and that index is probably what ends up in Type. The enum starts at 1, so an index of 0 has no named member at all, and every other index maps to the member below the one picked. The analysis program counts from 1, so the 1-based numbering only helps at the final call.

I'll make the enum follow the component's order: Kinematic becomes 0 and the rest follow in order. The one place the value leaves the program, the SetMultiLinearPoints call, adds 1. The other route would keep the enum 1-based and shift the index wherever the component sets it. That spreads the adjustment around instead of keeping it at the one place the numbering differs. I'll add a short comment saying why the two counts differ. Any code that stores or compares the raw numbers still needs a check. A test should confirm that picking Kinematic sends 1 and that picking Degrading sends 7.